Pin occurrences in the designer build their plating, cavity-size, strip-length and add-on-length properties using `UNIT_CLASS` and `PROP_TYPE` member names that no longer match the shared enum definitions. Those enums now use one set of short names, such as `LENGTH`, `STRING`, `DATA` and `CUSTOM`. Until every caller uses these names, the build breaks. Please move this file's pin property accessors onto the current names. Each accessor should keep its present shape: customized pins read from `PinInfo`, otherwise the connector or special component is asked, and pins with no parent get an empty fallback.

The pin occurrence builds its properties in a few places. `GetPreferedPlating` returns a string-class property holding `PinInfo.Plating` for a customized pin. Otherwise it defers to `Connector` or `SpecialComponent`, and with neither it falls back to an empty length `PropDef` typed as predefined. The cavity-size and strip-length getters work the same way, except a customized pin gets a length property typed as variable, with its `ValueHolder` taken from `PinInfo`. The add-on-length getter builds a length property straight from `PinInfo.WireAddOnLen`. All of these use the long prefixed enum names: `UNIT_CLASS_STRING`, `UNIT_CLASS_LENGTH`, `PROP_PREDEFINED` and `PROP_VARIABLE`.

The shared `UNIT_CLASS` and `PROP_TYPE` enums have been normalized. Across the project, callers used several spellings for the same idea: `UNIT_LONG`, `DISTANCE`, `UC_LENGTH`, `wUC_LENGTH`, `STR`, `PVT_DOUBLE` and so on. Those call sites are moving to a single vocabulary, so this file has to follow. The fix is a rename only. The unit-class names are easy: `UNIT_CLASS_STRING` becomes `STRING` and `UNIT_CLASS_LENGTH` becomes `LENGTH`. The property types need more care because the mapping is not one-to-one by name. Predefined maps to `DATA` and variable maps to `CUSTOM`, and I want to confirm that against the enum definition rather than guess from spelling. A sibling pin implementation elsewhere maps its customized and no-parent cases to `AUTO` instead. That is a different source enum member, so I keep this file's own distinction between the customized case and the fallback case.

I am not adding compatibility aliases in the enum, even though that would avoid touching callers. The point of the change is to have one name per member, and aliases would keep the old spellings alive. If the underlying numeric values also moved, anything that serializes these enums by value probably needs a look too. That lies outside this file.

Edge cases stay as they are. A customized pin still reads `PinInfo` without a null check, as the existing comment warns. Pins with no parent still get an empty-named `PropDef` with the second constructor argument `true`. The nearby comment describes the fallback as a "predefined empty length property". With the type now called `DATA`, that wording is slightly stale and may deserve a small touch-up. The plating fallback carries a length unit class rather than string; I leave its semantics alone here and note it as worth a separate look. In another file, a comment says cavity size uses AUTOIS. That file's calls now use `AUTO` for both cavity size and strip length, so that comment needs updating as well.

The main check is that the project compiles against the renamed enums, including the other designer, importer and measure operator files changing alongside. A focused test should cover three cases. A customized pin's cavity-size and strip-length properties report `LENGTH` and `CUSTOM`. A parentless, non-customized pin returns an empty `LENGTH` property typed `DATA`. Plating for a customized pin carries `STRING`.